In the account view model, the navigation handler for the selected account stores the region manager in a local called just `manager`. That is vague next to the other services in the code. Give it a name that says it is the Prism region manager, so the handler reads clearly. Navigation behaviour must not change.

When SelectedAccount is not null, the handler gets an IRegionManager from ServiceLocator.Current. It builds a UriQuery with the account's AccountId, formatted with the invariant culture, and makes a relative-or-absolute Uri from "Transactions" plus that query. It calls RequestNavigate on "WorkspaceRegion" and only then sets LastNavigatedUri. The only problem is the local name `manager`, which does not say what kind of manager it is. I am renaming it to `regionManager` where it is declared and where RequestNavigate is called. I am not moving to constructor injection, even though ServiceLocator suggests it, because that would change construction and tests well beyond a naming fix.

Nothing else needs to change. The local is scoped to the null-checked block, and no other lines refer to it. Existing tests should still hold: with SelectedAccount null nothing happens, and with an account whose AccountId is 7 the request goes to "WorkspaceRegion" with "Transactions?ID=7", and LastNavigatedUri is set after the request.